The parts sales screen refers to the base form's logged-in user (branch number) by the bare name `frmDmsBase`. That name no longer reliably resolves to the base form in the `TalvoTia` namespace. Producing a quotation document, recalling a quote and fetching the POS picklist must still use the current user's branch. The project should build cleanly without changing what these screens do.

In this part of `FrmPartsSales`, three places read `frmDmsBase.dmsuser.BranchNo` and convert it to a string. Saving a quote passes it to `GetDocument` for "PARTSQUOTATION". `QuoteJob` puts it into field 2 of the "Quote" record before calling WIN.PARTS.RECALL.QUOTE. The picklist fetch puts it into field 1 of "args" for WIN.POS.GET.PICKLIST. The unqualified name depends on how namespaces resolve in this project, and the new product maintenance form already spells its base as `TalvoTia.frmDmsBase`. So the bare name is probably ambiguous now, or no longer bound to that base form. The same need runs through the other partial of `FrmPartsSales` and through `frmPartsStockCheck`, so I am making the same change there.

I will fully qualify each reference as `TalvoTia.frmDmsBase.dmsuser`. An `Imports` line at the top of the file would be shorter, but it might not settle an ambiguity if another `frmDmsBase` is visible. Relying on an inherited `dmsuser` member needs `FrmPartsSales` to inherit the base, and that still needs checking. The `CType(..., String)` conversions and the record field positions stay exactly as they are, so runtime behaviour should not change. A test should confirm that the project compiles. It should also confirm that a saved quotation, a recalled quote and the picklist all still carry the logged-in user's branch number.